Several test classes each carry their own private copy of the same helper. It starts a photo processor, waits up to two minutes for its completion callback, fails the test if no callback arrives, and returns the done state. Some classes also duplicate a gamma-2.2 exposure level function and a way of writing a test HDR scene. These copies can drift apart, and every new processor test has to paste them again. The tests should share one definition of each helper, keep their current behaviour, and drop the threading imports they no longer need.

In this test class a private static Run(PhotoProcessor) sets the result to EProcessDoneState.Failed. It then calls StartProcess with a callback that records the state and sets a ManualResetEventSlim, and asserts that the event fires within two minutes with the message "no callback". At least three other test classes hold identical copies of this method. Two of them also define a private Level(radiance, i), the 8-bit level through a gamma 2.2 camera at gain 2^(i-1). There is no real bug here, only duplication. If the timeout or the failure message ever needs changing, every copy must be found and changed, and new test files keep cloning it.

The tests already share a TestImages class, which provides NewFolder, Patches, WriteJpeg and Exif. That makes it the natural home. I move Run there as a public static method with the same body, and I move Level and an HDR-scene writer there as well. I prefer this over a common base test class, because the existing helpers are already called statically through TestImages and inheritance would add coupling for no gain. In this class the three Run call sites, for the colour processor, the rotation and the PhotoReducer, become TestImages.Run. The using for System.Threading goes, since nothing else here needs it. The other classes get the same treatment, and the tone-mapping tests also lose an unused InteropServices import.

Behaviour must stay exactly the same. The default stays Failed, the two-minute wait and its message stay, and so does the write from the callback thread before Set. Set is what lets the cancelled test, the missing-file test and the success tests still see the right state. The unchanged assertions on Done, Failed and Cancelled across these files check the move. No new test is needed. The existing suite passing without changes to its expectations is the proof, along with a build with the old private copies gone, which confirms no stale call sites are left.